Level 7 should let the player spray with the extinguisher the same way level 10 does. Turning the spray off should hand control back: the extinguisher and fire slider go away, and the joystick moves again. Today the player can end up stuck after spraying.

The level-10 test checks that sprayWater_ON shows fireInHand_Extinguisher and hides hoseInHand_Person, and that sprayWater_OFF hides the extinguisher again. Level 7 is never covered. In its setup branch in Gameplay_Script_Handler, level 7 only turns on the hose dummies and sets their animator speeds. It never activates fireInHand_Extinguisher, so I am adding that there. The bigger problem is the method in the handler that restores third-person control. It currently sets the InvectorJoystick's stopMovement to true and deactivates gp_3. That leaves the player frozen with no buttons. I am flipping both: stopMovement becomes false and gp_3 is set active.

I am turning the test into a Theory over levels 7 and 10 rather than copying it. After spray-off it should assert two things. First, that neither the extinguisher nor fireSlider's GameObject is active. Second, that the "joystick" object's stopMovement is false, because that is the regression a player actually feels.

The other handler tweaks are separate cleanups I am making at the same time. They remove duplicate button-click sounds and only pause time if pause_dailoug is still open. I still need to check that the level-10 path goes through the same restore method.